Model equality treats the unknown extra JSON fields by object reference. Two models deserialized from the same payload with identical extra fields therefore compare unequal and hash differently. Equality and hashing should depend on the content of those extra fields, so that equal-looking models behave as equal in comparisons, sets and dictionaries.

In this model, Equals and GetHashCode handle AdditionalProperties through the ExpandoObject's own Equals and GetHashCode. Both are reference-based, so only the same instance matches, as the existing comment admits. The other model classes have the same issue in several forms: a bare == check, or a guarded Equals. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent and avoids walking the ExpandoObject. The outdated comment about reference equality goes away. One VdsUplink comment still mentions reference comparison and probably needs rewording.

There are edge cases. The hash term is still guarded by AdditionalProperties != null. The reference short-circuit in Equals stays. Whether _jsonExtensionData can be null while AdditionalProperties is non-null needs a look. Tests should deserialize the same JSON with extra fields twice and assert Equals and equal hash codes. Differing extra values should compare unequal.